Method name parts are a class that carries a storage id and compares by reference. Because of this, two methods with the same namespace, type, name and signature cannot be matched as equal or used as a lookup key. The name parts should be plain values that compare by content and can give the full name with and without the signature. Async state-machine methods should also be able to point back at the method that declared them. Both are needed so stored methods can be deduplicated and linked to their declarations in the solution.

Today MethodNameParts holds a MethodNamePartsId together with namespace-and-type, name and ETW signature, and it uses reference equality. Its ToString builds the dotted name plus signature inline. Code that wants to deduplicate name parts, or to look up a declaration by name, has no value equality to work with. The id also ties the model object to storage, even though the storage layer now keeps its own table keyed by MethodNamePartsId. I'm turning it into a sealed positional record of the three strings. That gives content equality and hashing for free. I'm also adding NamespaceAndTypeAndName and Fqn, where Fqn keeps the signature so that overloads stay distinct. ToString now returns Fqn, which is the same text as before.

Dropping Id means every caller that reads NameParts.Id or builds the object with an id has to change. The storage side probably assigns ids itself now, but that still needs a look. Method gets a settable AsyncDeclarationMethod, which starts null and is filled once the declaring method is known. Tests should pin down that equal fields give equal records, that Fqn tells overloads apart, and that ToString gives the same text as before.